The level-complete screen setup in levelcompleteScript's initialisation is cluttered. Every lookup of a score text, button or background ends in an `as GUIText` or `as GUITexture` cast, yet the guiText and guiTexture accessors already return those types. The casts add noise and suggest a type conversion that never happens. I want these lookups written plainly, so the setup code is easier to read and to keep consistent. Nothing about the screen may change: the same objects, positions, sizes and font scaling, and no new behaviour.

The initialisation in levelcompleteScript fetches a series of on-screen elements. Five are text labels: score_text, bonusscore_text, totalscore_text, timeplayer_text and coinsearned_text. The rest are textures: the next button, fbinvite, home_btn, moregames_btn, store_btn, the black and main backgrounds, and the achievements and leaderboards icons. Each one is fetched with GameObject.Find, or with transform.FindChild for home_btn, and then read through the guiText or guiTexture shortcut. Every such expression then applies `as GUIText` or `as GUITexture`.

Those casts do no work. The guiText shortcut is already typed as GUIText and guiTexture as GUITexture. An `as` to the same static type is an identity conversion, so when the component is missing it still yields null, the same as the plain property read. The casts are only noise. They also mislead a reader into thinking the component type is uncertain or that a conversion could fail quietly. My plan is to drop the trailing cast on each of these assignments and keep everything else as it is.

I could also replace the shortcuts with GetComponent<GUIText>() and GetComponent<GUITexture>(). That would be a larger shift in style than this cleanup needs. It also touches how the components are resolved, which is not the point here. Removing the redundant casts keeps the change purely cosmetic and easy to review. Any move away from the legacy accessors belongs in its own change.

For edge cases, behaviour must match exactly. If an object such as "achive" or "leader" is not found, GameObject.Find returns null, and reading the accessor throws a null reference just as it does today. If the object exists but lacks the component, both forms give null and the next line fails the same way. Nothing after the lookups changes. The pixelInset rectangles built from Screen.width and Screen.height stay the same, and so do the transform positions, including the negative y values that keep elements off-screen until showPage tweens them in. The font size still comes from Mathf.CeilToInt(Screen.height*0.03f), which the existing comment says gives 33 at a height of 1080.

No other file needs to change for this. The fields score_t, next_btn, blackbg and the rest keep their declared types, and the assignments still type-check without the casts. Other scripts may use the same `as GUIText` pattern, and those could probably get the same treatment later. That is outside this change, and I would check them separately rather than assume.

Testing is simple because the runtime effect should be zero. The script has to compile cleanly. Then I open the level-complete screen and confirm that every label and button appears where it did before, with the same sizes and font scaling, and that showPage still brings them into view. A quick check at a 1080-high resolution should show the text at size 33. If any element's component turns out to be absent, the error should be identical to before the change.